When Ready is pressed and the instrument refuses a page's settings, the user should see a message saying the page did not take, and the tab control should return to that page. Nothing currently checks this, so a regression would go unnoticed.

The Ready button on the panel pushes every page to the instrument. When the box rejects one page, the user should not be left on an unrelated tab with no idea what failed. The other tests in this class already cover the happy path and the partner-box logging. None of them covers a refusal. I still need to check how the Ready handler reports a failed page and picks the tab to select, but the test can describe the behaviour I expect from outside.

To force a refusal, I open the display page, select the first list entry and press "Insert line". Then I rewrite m_file so Box B carries maxviews=1, and switch to the diagnostics page before pressing Ready. The test should check three things. The last message in m_env.Messages contains "did not take". tabs.SelectedTab is the same display page instance. The inserted view, "[view:3]" with ident=2306, is still present in Ini, so the refusal does not throw away the user's edit.